The legend panel declares a private spacing constant named `Margin`. That is also the name of the `Margin` layout property every control inherits, so the constant hides the property. The compiler warns about it, and inside the class `Margin` silently means a plain integer instead of the control's layout margin. That is misleading and invites bugs when someone later expects the real property. I want the hiding removed so `Margin` inside the legend refers to the inherited property again. The legend's size, hit-testing and painting must stay pixel-for-pixel the same.

The legend is a `Panel` that sizes itself from a few private constants. `RowPadding` is 2, `SwatchWidth` is 16, and `Margin` is 4. `Margin` feeds the `ClientSize` calculation, the row lookup in `ItemAt`, and the paint loop, where it sets the starting y, the swatch x position and the text offset. Because a member of the same name already exists on the base control (the `Padding`-typed `Margin` property), the integer constant hides it within this class. C# reports that as a hiding warning. More importantly, any future code in `Legend` that writes `Margin` to mean the layout margin would get the integer instead.

One option the code suggests is to mark the constant `new`. That silences the warning but keeps the shadowing, so I reject it. Another is to drop the constant and read the inherited property. That would change behaviour: the property is user-settable, is a `Padding` rather than an int, and has its own default. It also carries layout meaning (space outside the control), which is not what this inner spacing is. So the right fix is to give the constant a distinct, short name, `Pad`, and leave its value of 4 untouched.

Every use has to move together: the width term of three pads plus swatch plus text width, the height term of two pads minus twice `RowPadding`, the `location.Y < Pad - RowPadding` early-out and index arithmetic in `ItemAt`, the initial y in `OnPaint`, the swatch x, and the text x of two pads plus swatch. If one use is missed, it would bind to the inherited property and fail to compile, because it would be mixing `Padding` with int. That makes the rename self-checking. The constant is private, so outside code probably never referenced it, but I still need to look over the other touched files for anything that relied on the name.

A test should pin the computed `ClientSize` for a known item list, including the empty case where `Math.Max(1, count)` applies. It should also check that `ItemAt` returns null just above `Pad - RowPadding` and the first item right at it, so the rename provably leaves geometry identical.